When a challenge run reaches its final level, LevelEnd knocks the player out, and the knockout screen still offers a revive if the player has shields or a ready ad. Reviving there makes no sense, and it can spend a shield or ad for nothing. Reaching the challenge's end should go straight to game over.

Right now Challenge.LevelEnd only calls Player.ForceKnockout(KoReason). The knockout camera then treats this like any other death. After the delay, it skips Versus mode and otherwise offers a revive when canPay holds and Revive.Claims is under ClaimLimit. Nothing tells it that this knockout is the planned finish of a challenge, so the revive offer appears. I could pass a flag through ForceKnockout, or compare the knockout reason. A public read-only static on Challenge is simpler, though: LevelEnd sets it just before the forced knockout, and KnockoutCamera adds !Challenge.Ended to its revive condition.

The state has to be cleared for each new run. ResetChunk already resets ChunkId, so I reset Ended there too. I still need to check that ResetChunk actually runs at the start of every challenge run, including ones started from menus and restarts. If it doesn't, a stale true would block revives in a later normal run. A test should force LevelEnd and expect FireGameOver even with shields available. It should also check that after a reset an ordinary knockout still gets the revive offer.